Two array-returning property getters in this file use a local variable named customerArray, even though one copies ProductRef items out of subItemList and the other copies ClusterTable items out of tables. The names look copy-pasted and mislead readers. Each local should describe what it actually holds, and behaviour should stay the same.

Both getters allocate an array sized to their backing list, call CopyTo on that list, and return the array. The first is typed ProductRef and fills from subItemList. The second is typed ClusterTable and fills from tables. Both call the local customerArray, which probably came from copying a customer list class. I'll rename them to productRefArray and tableArray so each name matches its element type or source.

The rename is local to each getter. Nothing outside sees these names, so there are no callers to update and no effect on behaviour. The setters aren't part of this. There is a related cleanup in the customer list class, where the parameter and loop variable s become c and get_SaleLog becomes get_Customer. That method rename changes a public name, so any callers of get_SaleLog need a look. Here a build is enough. No new test is needed beyond confirming that the getters still return the full contents in the same order.